Zone saving and loading through streams misbehave. Saving zones into a stream that already holds bytes leaves those bytes in front of the XML. A zones element with page number 0 reaches the page indexer with -1. Duplicate or page-less zones elements read from a stream are mishandled. Loading should be robust to all of these cases.

In ReadXML, the duplicate check `!dictionary.ContainsKey(pageNumber)` sits in the outer condition. A later element for a page already read therefore fails that condition and falls into the first-page branch, so it overwrites page 1. The bounds check lets 0 through, and `Pages[pageNumber - 1]` then gets -1. The setter for the zone dictionary has the same `pageIndex >= 0` bug. The first-page branch rereads the source through ReadZones. With a stream, that read starts wherever the stream position has been left. On the write side, the writer begins at the stream's current position, and any earlier content ahead of it stays in place.

I will move the duplicate check inside and raise both lower bounds to 1. The page-less branch runs only while page 1 is unset. I record the starting position and rewind to it before ReadZones. WriteXML truncates a stream before writing. The tests pin this down: a leading byte is written before SaveZones, and the mixed XML is expected to give zone counts 1, 1, 0.